When I save a chart as SVG to a stream I own, SaveImage closes my stream afterwards. I then can't rewind it, read it back or write more to it, even though the PNG path leaves the stream open. SaveImage should write the SVG and leave the caller's stream open, the same for every format.

In SaveImage the SVG branch renders into an SvgRenderEngine and then writes engine.ToString() through a StreamWriter inside a using block. Disposing that writer also disposes the stream under it, so the caller's stream is closed. The comment at the top of the method says so openly, and the non-SVG branch does not close the stream. I'll drop the using block, write the text, and call Flush so the buffered text reaches the stream before the method returns. I'll leave the writer undisposed on purpose. The StreamWriter overload with leaveOpen could also work, but flushing a plain writer is the smaller change. The same pattern exists in several other chart controls, so I'll change those to match.

A test should save SVG to a MemoryStream and check that the stream is still readable after the call. It should then seek to the start and confirm the SVG text is all there, which proves the flush happened. A PNG save should still leave the stream open too.